Connecting to a drive that lacks object 0x2360 sub 0x00 crashes the configuration wizard, and other feedback and drive screens, with a null reference. When the object is missing, these checks should simply treat sensorless support as unavailable rather than throwing.

In the configuration wizard, the "Rotary Brushless" branch computes EstimatedOK by calling getObjectByIndex("0x2360", "0x00") and reading .Value directly. It parses the value as hex and compares it with 7. On firmware or a dictionary without that object, getObjectByIndex probably returns null, so .Value throws before the sensorless conditions are ever evaluated. The same unguarded pattern appears in the commutation and velocity sensor lists, the feedback node builder and the CurrentDrive setter. I'm guarding all of them the same way so a missing object means "not supported" everywhere. In the node builder this also means the exception no longer ends the feedback loop, so that comment needs updating.

I'm adding a null check that short-circuits to false before Convert.ToInt32. I'd rather do that than wrap the whole thing in try/catch, because a catch would also hide malformed hex values, which still throw as before. In the CurrentDrive setter I can fetch the object once and reuse it. A test should pin down three cases: a missing object gives EstimatedOK false with no exception, "0x8" passes, and "0x7" fails.